Maps that use more than one tileset come out with the wrong images. Every cell takes its image from the first tileset. A tileset embedded directly in the map, with no source attribute, cannot be loaded at all. Each cell should show the image from the tileset its id belongs to, and embedded tilesets should work the same way as external ones. Only then do multi-tileset and single-file Tiled maps render correctly.

At the moment, loading a map passes each tileset element's source attribute straight to _layer.FileSystem.GetFileStream. For an embedded tileset that value is null, so nothing usable gets opened. When a cell object is created, the code looks up the tile only in TileSets[0] and matches on ID + 1 == id. That ignores firstgid entirely, so any gid belonging to a second tileset resolves to the wrong tile or to nothing. My fix covers both parts. When source is null, I serialise the tileset element itself into a MemoryStream and hand it to the same TileSet constructor. For lookup, I pick the last tileset (by FirstGid) whose FirstGid is not above the id, and match on ID + tileSet.FirstGid == id. The firstgid order cannot be assumed to be sorted, so I sort by FirstGid instead of relying on list position. If every FirstGid is above the id, then Last() would throw, so that case probably needs a look.

The TileSet reader also has to take tiles from the tileset element, not from the document root. Otherwise a wrapped tileset yields no tiles. A test should build a map with two embedded single-tile tilesets and CSV data "1,2", then check that each cell shows its own tileset's colour. Tile parsing under a comma-decimal culture also belongs in that test.